The list holding the I2C device description table on MainForm is named `listNew`. The name says nothing about what the list holds, which makes the lookup and loading code hard to read. The field should get a descriptive name, and the test that reaches it by reflection has to keep working.

`MainForm` keeps the parsed I2C description table in a private field called `listNew`. `readI2CDeviceDescriptionFile` fills it with one entry per line it can parse, using the first two characters as a hex address and the text from position 3 on as the description. `CheckI2CDeviceDescription` looks up an address in it with `Find`. The name tells the reader nothing, so I'm renaming it to `listI2CDeviceDescriptions`. Behaviour stays exactly the same.

The catch is the `DescriptionTableRules` test. It creates an uninitialized `MainForm` and looks the field up by its string name through `GetField` with `NonPublic | Instance`. If the test keeps the old name, `GetField` returns null and the test fails with a null reference rather than a compile error. So I have to change that string at the same time. I should also search the project for any other reflection or string references to `listNew`.